If the shift is closed, for example from another station, while a cashier still has the consignment or basket-sale screens open, the station must not record a consignment or a basket sale against it. The cashier should get a clear "turno cerrado" message instead, and nothing should go to the print queue. This case needs a regression test so money is never booked to a closed shift.

The existing station tests start with an open shift and walk through menus, but none of them changes the shift's state mid-flow. The risky case is that the check happens only when a screen opens. The cashier enters the consignment screen while the shift is open. Then Turnos.Turno is set to Fk_IdEstadoTurno = 2. Then the cashier types 50000 and confirms. In that order nothing stops the save. I still need to look at whether the consignment and basket-sale confirm handlers re-read the shift state. If they don't, they need a check that shows "El turno ya se encuentra cerrado, no es posible realizar consignaciones" or the matching "ventas de canasta" message.

I'll drive the scenario through the Estacion harness using the existing Menu and Estacion.Producto helpers. I'll close the shift with a raw SQL update right after the consignment screen opens. Then I'll try to consign, go back, add product 7701 to a basket sale, and press both BtnFinVenta and BtnCliente. The test should require the consignment message at least once and the basket message exactly twice, once per attempt to finish. It should also require zero rows in Consignaciones.Consignacion, Canasta.Transaccion and dbo.ImpresionPosicion, so that no save or print gets through.